The credit operations view is tested in a separate class that repeats its own SQL connection code, hosting setup, login and pump loop. Its layout check also stands apart from the shared one. The credit view should be covered by the same tests and helpers as the other views, so there is one place to maintain them.

The ControlsTests class is a plain class. Its large-host width test loops over factories for EventsViewControl and CreditUsersControl. The credit view has its own test class, which opens a SqlConnection for its inserts, builds a toolbar host by hand, logs in as Administrator and pumps Application.DoEvents with a Stopwatch. ControlsTests probably already has Execute, Host and Pump helpers that do the same work. The clean way to bring the credit tests in is to make ControlsTests partial and have the credit file declare the same partial class, so it can call those helpers directly. A shared base class would be the other option, but it means more moving parts.

Since CreditViewControl now shares the width check, its own layout test can go. I add a third factory to the loop and rename the test to EventAndCreditViews_… so the name matches what it covers. The test should pin down that each view's grid gets the host's free width.